In the layout dialog's Advanced Options, reordering sections and editing the heading override misbehave, especially under Mono. After Move Up, the options panel can show the settings of a different section than the one that just moved. Ticking "override header", typing something and then unticking it leaves an empty-string heading instead of going back to the default. On Mono a section with no heading can also pick up "" simply because its options were displayed. A saved project should keep headings, user-defined text and comment tag names null unless the user really overrides them, and the panel should always show the moved section's own options.

Today the header text box is bound with BindField, which calls DataBindings.Add with formatting off and OnPropertyChanged updates. A null Heading therefore has no null mapping. Whatever text the box holds gets written back as a string. Under Mono the text box raises TextChanged when its handle is created, so just showing a section's options turns null into "". Separately, mOverrideHeader_CheckedChanged blanks the box on untick, and a comment in one variant says outright that this writes an empty string, not null. Either way the "default heading" state is lost.

I will turn formatting on and pass "" as the null value in every BindField, so null displays as "" and a "" from the box parses back to null. That alone does not settle the override case, because a user who ticks and types a blank heading should still get "". So I will add a Parse handler on the header binding that forces null whenever mOverrideHeader is unchecked. That seems cleaner than special-casing inside CheckedChanged, since the binding is the single writer. The comments need updating to match.

In the layout dialog, Move Up and Move Down only mark rows Selected, so the current cell, which drives the options panel, stays behind. I will set CurrentCell to the moved rows instead. SwapRows removes two items and reinserts them. Under Mono, removing a row shifts the current cell onto a row that is itself being removed. Assigning the two BindingList slots in place avoids that and keeps the item order the same. Setting CurrentCell in a loop over several selected rows probably only leaves the last one current. That is acceptable for the single-row case I care about, but it is worth a look.

The test should visit every row first, so each section's options get created and any stray "" writes happen. Then it moves up the second-to-last row and asserts that the panel's mHeaderBox is bound to the setting now one row above it. Next it ticks the override, types text, unticks and saves. After reopening, the last-but-one pair should be swapped, and every section's Heading, UserDefined and CommentTagName should still be null.